The grades controller that serves the player returns the same generic error text, "Não foi possível processar a solicitação.", from the failure path of many actions. That text is typed out again in every catch block. If someone changes the wording, corrects it or translates it, they have to edit every copy by hand, and missing one means clients see different messages for the same kind of failure. The goal is for the controller to define this message once and have every action use it. The text and the JSON shape that callers receive must stay exactly as they are today.

Today every action in this controller that can fail catches Exception and builds its response with the literal "Não foi possível processar a solicitação.". I count twelve such places. Most set result.Sucesso and result.IsSuccessStatusCode to false and put the literal into result.MsgErro. Some of those return Json(result) inside the catch, and others fall through to a single return after the try. Two actions return an anonymous object instead. One carries the text under the key excecao. The other carries it under exception together with url = retorno. A comment next to one of them already notes that only a generic message is returned and not the exception's details.

The problem is plain duplication. Nothing ties the copies together, so the message can only stay consistent if every edit touches all twelve. That is easy to get wrong, especially with the accented characters in "Não" and "solicitação", where a small encoding slip in one copy would go unnoticed.

I will add a single private const string at the top of the controller region, with a short summary saying it is the only error text sent to the player and that the exception itself is not returned. Every catch block will then refer to it. I considered a resource file or a shared constants class, which would make the message usable by other controllers or ready for localization. But this is the only file I intend to touch, and I don't yet know whether other controllers use the same wording. They still need a look before anything is hoisted out of this class. A private const keeps the scope tight and the change easy to review. Because a const string is inlined where it is used, there is no runtime difference from the literals.

The edge cases are about keeping what the client receives exactly the same. The constant's value has to match the current text character for character, including the accents and the trailing period, because front-end code might compare against it. The anonymous objects must keep their current keys, excecao in one action and exception in the other, and the url field must still be there in the second. I will not make those keys consistent here, since a client may read them by name. The control flow of each catch block also stays as it is, whether it returns from inside the catch or after it. The only change is where the string value comes from. The caught exception variable remains unused in these blocks. Whether to log it is a separate decision that I am not folding into this change.

Nothing else needs to change. Callers see identical JSON, and the result type with its Sucesso, IsSuccessStatusCode and MsgErro properties is untouched. The existing comments about returning only a generic message still describe the behaviour correctly.

A test should force the failure path of each action, for example by making a dependency throw. It should assert that the response carries exactly "Não foi possível processar a solicitação." in the expected place: MsgErro for the result-based actions, excecao or exception for the two anonymous-object actions, with sucesso false and url still present where it was before. Each check should also assert that the exception's message does not appear anywhere in the response body.